RayObject pushes its alpha into its materials every frame, even when the fade is clamped at MinAlpha or fully opaque and nothing changes. That is wasted material work on every ray object each frame. Materials should be updated only while the alpha actually changes.

Update currently steps mAlpha toward 1 when IsReverse is set, or toward MinAlpha when it is not. Both steps are clamped with Mathf.Min and Mathf.Max. It then calls SetAlpha(mAlpha) unconditionally. Once the value sits at a clamp, or FadeSpeed is zero, every frame rewrites the materials with the same alpha. The fix is to record mAlpha before stepping and call SetAlpha only when the new value differs. Comparing floats exactly is fine here: a clamp that returns the same bound yields the identical value, and any real step changes it.

One edge case is the first frame. If mAlpha already starts at the clamp value, SetAlpha never runs, so the materials keep whatever alpha they were authored with. I need to check whether initialization (probably Start or wherever mAlpha is set) applies the alpha once. The later check that reacts to IsReverse with mAlpha at or above 1 stays as it is. A test should show that SetAlpha stops being called after the clamp is reached and resumes when IsReverse flips.